When a single hit takes a boss past more than one health threshold, only the first threshold's event fires. Each crossed threshold should trigger its own event and loot drop, so that big hits don't cost players the rewards they earned.

The health-change handler in AIBoss compares old0 and new0 against several thresholds. Right now these checks form an else-if chain: one branch before the 50% check (probably for 75%, judging by the test), then 50%, then 25%. A hit that drops the boss from above 0.75 to below 0.25 matches the first branch and stops there. So "ev50" and "ev25" are never set, and RandomEvent and the DropLoot send never run for those thresholds. It is also too late for them afterward, because old0 is already below the threshold on the next hit.

The fix is to turn the else-ifs into independent ifs, so every threshold crossed in one health change fires once. The per-threshold flags ("ev50", "ev25") still prevent repeats. The test should spawn a boss, take its health straight to 0.2 with one AdjustHP, and assert that exactly three FloatingLoot objects appear.